The XML schema validation doesn't work. The validating reader has no resolver, so it ignores the XSD schemas added to it, and documents are never checked against them. Validation should work against those schemas and still never fetch anything external.

Right now the XmlValidatingReader built around the XmlTextReader gets its XmlResolver set to null. The idea was to keep validation from ever going out for external resources. The catch is that with no resolver at all, the validating reader ignores the schemas we add afterwards, the ones loaded from i_streamXsd into the XmlSchemaCollection. So the validation we think we're doing isn't happening.

What I need is a resolver that satisfies the reader but can't reach anything outside. An XmlPreloadedResolver does that: it only serves what's been preloaded into it, which with the default constructor is just the well-known XHTML 1.0 and RSS 0.91 DTDs. I'd rather use that than a plain XmlUrlResolver, because the URL resolver would bring back network and file fetches. I'll rewrite the comment so the next person knows why the resolver can't just be null.

A test should pin down two things. A document that breaks the XSD produces validation errors. A reference to an external DTD or schema location is not fetched.